In the flowchart dto mapping, only plain elements get an empty string in place of a missing version. Functions and variables mapped to their own dto types can still carry a null Version. Every element's version should come out non-null, because the flowchart XML writes each one.

The Element to dtoElement map uses NullSubstitute("") on Version, and the comment says the reason is that the flowchart XML writes every element's version. The other maps, such as Function to dtoFunction and Variable to dtoVariable, are declared on their own with no Include or IncludeBase linking them to it. A member option set on the base map therefore probably does not reach them, and a function or variable with a null version stays null after mapping. I could copy the ForMember onto each derived map, or chain them with IncludeBase. Either way, any dto element map added later could miss it again.

Instead, I'll use cfg.ForAllMaps and apply the substitute to every map whose destination type can be assigned to dtoElement. This covers the base map and all subtypes in one place, including maps declared after that call. The member goes by the name "Version" because the map is untyped there. That works only if every dtoElement subtype inherits the property, which it should, but I still need to confirm it. The Element map itself can then become a bare CreateMap. A test should map a Function with a null Version to dtoFunction and get "", and a Variable should do the same.